The HashJob wrapper no longer builds against the current IL2CPP interop layer. Its three native calls, AssignHandles, Update and AssignQueries, pass the exception slot to il2cpp_runtime_invoke in a way that no longer matches how that function declares the parameter. The compiler rejects the calls, so nothing that depends on this job can be built or run. The wrapper should compile again and behave as before. Each call should invoke the native method on the unboxed struct, pass the unboxed state, and rethrow any native exception as a managed one.

Each of the three methods in HashJob follows the same steps. It zeroes a local `exc`, stackallocs a one-slot argument array holding the unboxed `state` pointer, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed `this`, the args and `ref exc`. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The `result` return value is ignored, because the native methods return void and failures arrive through `exc`.

The build breaks because il2cpp_runtime_invoke probably now declares its exception parameter as `out` rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so all three call sites fail. The fix is to pass `out exc` at each call. I don't want to add a local overload or shim that takes `ref` and forwards. That would hide the real signature and differ from the other job wrappers, which use the same calling pattern and should get the same one-word change. CopyJob, AgentColliderJob and AgentSteeringSystem are such wrappers, and there are probably more with the same `ref` exception argument that need a look. I'll leave the result variable, the argument setup and the RaiseExceptionIfNecessary calls exactly as they are.

On edge cases: with `out`, the `default(IntPtr)` initialisation of `exc` becomes redundant, because the callee must assign it. It is still harmless, so I'll keep it and leave the surrounding lines untouched. The meaning of the check should not change. A zero `exc` means success, and a non-zero one is raised as a managed exception. The instance pointer still comes from the unboxed `this`, so the native side keeps writing into this wrapper's own storage. I am not touching that part.

For testing, the key check is that the project compiles with every call site on the new signature. Beyond that, a test should call Update or AssignQueries on a valid state and confirm that no exception is raised. It should also make the native method fail and confirm that RaiseExceptionIfNecessary still throws. That proves `exc` is really filled in through the `out` parameter and not left at its default.